The price-ticket page no longer lines up with the shared helpers it calls. Its ticket query passes parameter names the API method does not declare, and its loading wrapper calls use a message argument name the wrapper does not accept, so the page fails to build. The page should compile against the current signatures and keep its behaviour: first page, 200 rows, date range, and the "正在查询中，请稍候..." prompt.

The ticket query here calls the API with named arguments pageIndex, beginStr and endStr. The list load and the detail load both pass the loading prompt as loadingText. The shared signatures probably now use pageNumber, startTime, endTime and loadingMsg, and the names left behind no longer bind. Other pages show the same drift: login, member password, peripheral settings and stock summary use text, message, loadingText or exception/final. Those sites are being brought to loadingMsg and catchFunc/finallyAction, so this page should follow. I could reorder the arguments and pass them by position, but that hides intent, and a reordered signature could quietly swap begin and end. Renaming the named arguments keeps each value tied to its meaning.

The values stay exactly as they are. The page is 1, the page size is 200, the start is beginTime.ToDateString() and the end is endTime.ToDateTimeString(). The audit-status mapping, the reset of details and selection, and the auto-selection of the first ticket also stay as they are. Other callers of these helpers still need a check for stale names. A test should confirm that a query still returns the ticket list, selects the first ticket, and shows the loading prompt.